The startup test never checks that failing SQL statements are actually caught by the background error collector. I want coverage showing that, after startup, a failing statement ends up recorded in the collector, so a broken collector does not go unnoticed.

The startup test today checks the form list, the device-type row count and the connection settings menu. Nothing in it covers the SQL error path, where genel.SQL_Hatalarini_Yakala runs on its own thread and collects failures into genel.SQL_RC. If that thread never starts, or drops entries, the test suite stays green. I'll start the collector through Baslangic.Hata_Toplayici_Baslat, the same entry point startup probably uses, rather than calling SQL_Hatalarini_Yakala directly. That way the test covers the real wiring. Then I'll run SQL_KOS("DELETE FROM yok_tablo", False) against a table that doesn't exist.

Because collection is asynchronous, a single immediate assert would be flaky. So I'll poll SQL_RC for up to three seconds, with 50 ms sleeps, and look for an entry whose Hata_SQL_Cumlesi equals the statement. Then I'll assert on that. I'll snapshot with ToArray each time so I'm not enumerating while the collector thread writes. The assertion should pin the exact SQL text, not just "some error happened".